The property value provider is only a stub. It claims to contain every prefix and hands back the placeholder string "mock data" for any key. Actions bound through it get meaningless values. It should serve real values from the properties it is given, and report nothing for keys it does not hold.

Today `PropertyValueProvider` returns true from `ContainsPrefix` for any prefix. `GetValue` wraps the literal "mock data" in a `ValueProviderResult` for whatever key is asked. Because it claims every prefix, model binding probably always treats it as a match, and a bound property ends up holding the placeholder. Other providers likely never get a chance to supply the value. I am giving the provider an `IDictionary<object, object?>` of properties through its primary constructor, alongside the binding source. `ContainsPrefix` becomes a key lookup. `GetValue` converts the found value with `Convert.ToString` under the invariant culture, and returns `ValueProviderResult.None` when the key is missing.

A null value converts to an empty string rather than None, which is probably acceptable. Prefix matching is exact-key only, so dotted or indexed names for complex models are not resolved. Whatever creates the provider, probably a factory wired up by `AddPropertyValueProvider`, needs a look so it passes the right dictionary, likely `HttpContext.Items`. A test should bind a value from that dictionary, and check that a missing key falls through unbound.